On the SQL Compact database slide of the installer, the three path text boxes for the main, data and index database files do not reflect the configurator's values. Picking a file with a browse button updates the configurator but leaves the box unchanged, and typed paths are probably not picked up. The boxes and the configurator should stay in sync, so users see and control the files they chose.

Today mainDBTextBox, dataDBTextBox and indexDBPathTextBox are created in the slide's designer setup with a name, size and tab index but no binding. The browse handler writes openFileDialog.FileName straight into configurator properties such as ThemiSysDataDBSDFSourcePath or ThemiSysIndexDBSDFSourcePath, depending on the sender. Nothing moves those values back to the screen, and nothing moves typed text into the configurator. A sqlDBCompactBindingSource already exists, so I bind each box's Text property to the matching configurator property through it: MainDBSDFSourcePath, ThemiSysDataDBSDFSourcePath and ThemiSysIndexDBSDFSourcePath. Formatting is turned on. That replaces hand-written copying in both directions with what the form already offers.

The configurator probably does not raise property change notifications. So when the browse handler sets a property in code, the bound boxes will not refresh on their own. After the assignment I call ResetCurrentItem on the binding source so all three boxes reread their values. It refreshes every binding on the current item, which costs nothing here. This assumes the binding source's DataSource is set to the configurator before the slide shows, which still needs a check. A test should confirm three things. Choosing a file through each browse button shows the path in the right box. Typing a path and leaving the box updates the configurator property. Initial configurator values appear when the slide loads.